The exam results panel's fourth series in the line chart, and the fourth summary text, both show the passed-student count again instead of their own figure, normal graduates. The chart and the label should show the number of students who graduate normally, so this figure can actually be read.

Right now, for each historical record, the code feeds series 0 to 3 of lineChart with TotalCount, PassedCount, FailCount and PassedCount again. Then it fills texts[0] to texts[3] from the current ExamResultRecord the same way. So the fourth line just traces the passed line, and the fourth label repeats the passed number. It looks like a copy-paste slip. The record type probably already carries a NormalGraduateCount field, and that is the value slot 3 is meant to show.

The fix is to read NormalGraduateCount in both places: the per-record AddYData for series 3, and the "人" text for texts[3]. Nothing else about series order or formatting needs to change. I should still confirm that NormalGraduateCount really exists on the record type and gets filled in wherever records are created. I should also check that the series 3 name or legend already says normal graduates. A test should build records where PassedCount and NormalGraduateCount differ. It should then check that series 3 and texts[3] reflect the graduate value.